When the app closes while downloads are running, the download manager cancels the active workers. As each cancelled worker ends, the next queued download can start on an HTTP client that is about to be disposed or already is, so it fails or misbehaves at shutdown. Once the manager is shutting down, no new download should start, and queued items should simply wait for the next launch.

Dispose stops the timer, then takes _lock and calls SafeCancel on every CTS in _running. Then it calls Save and disposes _http. The cancelled workers' finally blocks call Pump. Pump takes _lock, works out free slots from Settings.MaxConcurrent minus _running.Count, and starts queued items. So while the app closes, a cancelled run frees a slot and the next queued item starts on an HttpClient that is being disposed. I'll add a _disposed field. Dispose sets it inside the same lock block where it cancels, and Pump returns early under _lock when it is set. Because both sides use _lock, a Pump that enters after Dispose's lock block sees the flag. I could check _http instead, but nothing tells me it is disposed.

The queued items keep their status, and Save still runs, so they resume on the next start. A test should dispose the manager with more items queued than MaxConcurrent allows to run at once. It should then check that no new run starts after Dispose and that the queued items are still saved as waiting.